Permission checks across the view models use bare numbers like 18, 13 and 1008, with 1 as a value. Nobody can tell which right a check means without reading comments. The checks should name the policy and the permission level they test. That makes them readable and keeps them consistent with the shared permission definitions.

This view model reads right 18 from `_companyUsersData.Permission` with `TryGetValue`. A missing key means no access, and any value above 0 grants element control. The number 18 says nothing by itself. Several sibling view models hard-code the same 18, and also 13 for cost data and 1008 for setting element status. The shared Standard enums library probably already defines these policies: `AccessReadWritePolicyType.ElementControl` is 18 and `CostData` is 13, and `AccessPolicyType.SetElementStatus` is 1008. So I'll cast those enum members to int in place of the literals. I won't add local constants, which would just duplicate what the library already owns.

The logic here must stay the same: the `TryGetValue` check and the `permission > 0` test. Only the key expression changes, plus an import of `PribeDex.Impact.Common.Standard.Enums`. I'll update the other view models the same way. Read-only checks compare against `AccessReadWritePermissionType.CanRead`, and the status check compares against `AccessPermissionType.Yes`. Before replacing anything, I need to confirm each enum's underlying value equals the old literal. A test should pin that down: `(int)AccessReadWritePolicyType.ElementControl` is 18, and `CanRead` is 1.